Several accessors in NativeManager, such as currentLocale, currentLanguage, deviceOSVersion, deviceModelName and BundleVersion, declare a local, set it to an empty string, then overwrite it right away before returning it. The same pattern appears at purchase-popup call sites in the UI code. We want this dead-store noise cleaned up so the code reads directly, with no change in behavior.

Each of these NativeManager methods starts with `string returnValue = string.Empty;` and then reassigns it on the next line from PlayerPrefs.GetString, curActivity.Call<string>(...) or SystemInfo.operatingSystem. The initial empty string is never read, so it is a dead store that only adds lines and suggests a fallback that does not exist. In currentLanguage, deviceOSVersion, deviceModelName and BundleVersion the local has no other purpose, so I'll return the call result directly. currentLocale still needs the variable because it checks string.IsNullOrEmpty before returning, so there I'll just fold the PlayerPrefs read into the declaration and keep the rest of the method as it is.

The same two-step `pid` assignment from DataLoader.t_shop[5].AndroidPID exists in UIMain and UIGameResult. I'll collapse those too, and probably other places, so the cleanup is consistent. Null results from the native calls pass through exactly as before. Nothing observable should change, so no new test is needed beyond confirming that the project still compiles.